The GeoJSON tests only exercise compact, single-line input. Real files saved by editors are pretty-printed, with the "type" member on a line of its own, and nothing checks that such a file is still recognised and converted. A pretty-printed FeatureCollection should process without errors and come out with its coordinates converted.

The existing test writes a compact GeoJSON file, runs Process on it, and checks the exact formatting of the output coordinates plus the "size" entry. That covers the happy path for one layout only. Detecting GeoJSON probably depends on spotting the "type" member in the text, and a check that assumes everything sits on one line would miss an indented, multi-line file. I want a regression check that pins this down, not a change to the parser, so the work stays in the test.

I append a second case to the same test and reuse the fp.geojson and fp_out.geojson temp paths. It is a FeatureCollection with one Feature, empty properties, and a Point at 600000.5, 200000.25, written with newlines and two-space indentation. The assertions are that Process returns an empty result, meaning no errors, and that the output contains 2600000.5. That shows the file was recognised and the coordinates were converted. I deliberately do not assert the exact output layout here, because the compact case already covers formatting.